When a player enters the bike trigger, the scene shows a loading panel for a few seconds. The game audio pauses at that moment, but it starts playing again right away, so sound runs on during the loading screen. Audio should stay paused until the transition finishes.

OnTriggerEnter pauses the AudioListener and starts the TranitionOver coroutine. The coroutine's first statement sets AudioListener.pause back to false. StartCoroutine runs the coroutine up to its first yield at once, so the pause is undone in the same frame it was set. Only after that does the coroutine wait three seconds, restore physics and activate the chosen bike, cage and animal. The pause has no effect at all.

The fix is to move the unpause to after the WaitForSeconds(3), ahead of the isKinematic restore, and to update the comment. Audio then stays paused for the whole wait, alongside the kinematic bikes. A test should check that AudioListener.pause is still true while the panel is up and false once the bike is active. One edge case: WaitForSeconds uses scaled time, so a zero Time.timeScale would keep audio paused indefinitely. I should probably check whether anything else touches AudioListener.pause during this window.